Sorting the site list by its second column (the URL) orders rows by the wrong data. The comparer uses the first subitem's text instead of the column's own value, so rows come out in a meaningless order. Clicking that header should sort rows by their URL text.

In ListViewItemComparer.Compare, column 1 looks up each item's Tag in the sites data and compares the rows' DESCRIPTION. Column 2 compares a.SubItems[0].Text with b.SubItems[0].Text. Subitem 0 is the item's main text, which appears to be a status value. The column being sorted is subitem 2, so column 2 sorts by the wrong field. The fix is to compare SubItems[2] for both items. The doc comment should say the column sorts by its own subitem text rather than the item text.

I read the URL straight from the subitem rather than from a row field. The displayed text is what the user sees, and this path needs no row lookup. The default branch and the "no matching row" case still compare as equal.

A test should build items whose status text is the same and whose URLs differ. Column 2 should order them by URL, and the descending comparer should reverse that order.